The loop that moves each redundant MAC under its main MAC deconstructs the pairs into `item1` and `item2`, so a reader has to check the comments to know which is which. Rename them so the code reads on its own. Ordering and parenting must not change.

The loop over `GetRedundantMacs(devices)` takes tuples as `item1` and `item2`. The comment above it explains that each pair is (main MAC, redundant MAC), but inside the body nothing says that `item1` is the parent and `item2` is the one being re-parented and moved. I'll rename them `mainMac` and `redundantMac` so the assignment of `ParentDeviceId`, the removal, and the two insert positions read directly against the comment. While doing that I'll fold the `idx` temporary into the `Insert` call. It is only used once, and `devices.Remove(redundantMac)` still happens before `IndexOf(child)`, so the index is computed the same way.

Behaviour should be identical. The item still goes before the main MAC's first existing child, or right after the main MAC when it has no children. Because this is purely a rename and inline, no other code needs touching. Existing tests on the resulting device ordering should pass unchanged. A test covering both branches, with and without existing children, would confirm that.